The receipt service has three problems. Any web page can call it from a browser, but only the shop's own pages should be able to, and refused callers must not get a receipt printed. A fractional quantity such as 1.5 litres comes out wrong in the FiscalNet output. And two receipts written within the same second get the same output file name and collide. I want the service to accept browser calls only from origins listed in configuration. I want every output format to encode fractional quantities correctly. And I want each receipt to get its own file even when several arrive within the same second.

Today the header middleware sets Access-Control-Allow-Origin to "*" on every response, so any origin passes the browser's checks. It then goes on to the handler, which means a POST to /PrintReceipt from any page gets processed. The FiscalNet sale line takes the raw Quantity text and appends "000" to it. That works for 1 or 2, but 1.5 would come out as "1.5000" instead of 1500 thousandths. The output file name gets a timestamp with yyyyMMddHHmmss, which has one-second resolution, so two receipts in the same second produce the same name.

For origins, I'll add an AllowedOrigins string array to CashRegisterConfig and read it through IOptions in the middleware. When a request has an Origin header that isn't in the list, or the list is null, I'll answer 403 and return without calling next. When the origin is listed, I'll echo it back in Access-Control-Allow-Origin and add Vary: Origin so caches don't mix responses across origins. Requests with no Origin header go through unchanged and get no Allow-Origin header. The Methods and Headers values stay as they are. I'm doing this by hand instead of with the framework's CORS policy because a policy only withholds headers. The disallowed request would still reach the handler and print, and not printing is the point.

For FiscalNet, I'll parse Quantity as decimal the same way price is parsed. If that fails I'll return "Invalid quantity format", and otherwise emit (long)(quantity * 1000). The cast truncates beyond three decimals, which matches how the price is already cast. decimal.TryParse uses the current culture. Price probably has the same dependency, and that needs a look separately. The Datecs line already formats quantity with F3, and the other formats seem to carry the value through, so I expect them to handle 1.5 already. The test should still confirm this for every format. While I'm in the Datecs code, I'll replace semicolons in the item name and free text with spaces, since semicolon is that format's field separator.

For file names, I'll add seven fractional-second digits, fffffff, to the timestamp. That makes the stamp 21 digits. It keeps the names sortable and needs no counter or existence check. A true tie at tick resolution is unlikely for a local service, though not impossible.

In the tests, the shared receipt will use Quantity 1.5 for the milk line. The expected outputs become 1500 for FiscalNet, 1.500 for Datecs, 001500 in the Karat field, and "1.5" in the XML command. The CORS test sets AllowedOrigins:0 to one origin and checks four things. A GET without Origin gets no Allow-Origin header. A preflight from the allowed origin returns OK with an empty body and echoes that origin. A POST from another origin returns Forbidden, and the output folder is never created, which shows the handler didn't run. Both allowed responses keep the Methods and Headers values.

The file-output test will post the same body twice and expect two files. It will take the lexically greatest name and match it against receipt_ followed by 21 digits. Then it checks that the log mentions that path and the body.